When a recording file can't be loaded, playback keeps retrying it every frame, so the same error floods the log. A failed load should be logged once and end playback. Stopping a playback should also allow starting it again later.

Update calls the start method every frame while `playback` is set. That method starts the `PlayRecording` coroutine only when `isPlayback` is false, and `isPlayback` is set only after the file loads. When deserialization throws, the catch logs the exception and breaks out, but `playback` stays true and `isPlayback` stays false. The next frame therefore starts the coroutine again and logs again, every frame. The fix is to clear `playback` in that catch. Clearing it only in the catch is not enough, though. The start method currently calls StartCoroutine first and then sets `playback = true`. StartCoroutine probably runs the coroutine synchronously up to its first yield, so a load that fails immediately would have its cleared flag overwritten straight away. I'll set `playback` before starting the coroutine.

`StopRecording` has a related gap. It stops the coroutine and clears `playback`, but it leaves `isPlayback` true. That guard then blocks any later start, so I'll reset it there too.

A test should write a file that fails to play back and run several frames. It should then check that the error appears exactly once and that the puppet never moves. A round-trip test, recording a few poses and playing them back, guards the normal path.